The client report code still refers to the old flat namespaces CarpaClientCommon and CarpaServerCommon.Proxy. Those namespaces are being folded into CarpaClient and CarpaServer.Common. This file needs to move to the new namespaces so it keeps compiling alongside the rest of the project, with no change in behaviour.

Right now this report class imports CarpaServerCommon.Proxy, CarpaClientCommon.Common and CarpaClientCommon. The serial-number button gate reads CarpaClientCommon.SysData.TraDevVersion == 3. The same namespace move is being made across many files: other report, bill and menu files get the same swap, including the TraDevVersion enum under CarpaServer.Common.Proxy. So this file has to follow, or its usings and its fully qualified SysData reference stop resolving. I am only changing names, not logic. The version-3 check stays exactly as it is. I keep the fully qualified form, now CarpaClient.SysData, rather than relying on the using. Inside namespace CarpaClient.Report, a bare SysData could bind to the wrong type.

One wrinkle: the file already has using CarpaClient.Common, so the rewritten import duplicates it. I believe C# flags that only as a warning, but I should probably drop the extra line. One of the sibling files still imports CarpaClientCommon.Common.BillToolbar, so that namespace probably needs a look too. The main test is a clean build. After that, a quick check that the 序列号 button appears only when TraDevVersion is 3.